Several enum members that exist only because the 005 (Caliber) code, the BelteLin (070) files or the Common_Objects files use those names carry their own fresh numbers. No code path handles those numbers. Examples are the closing-type names such as Standard, ARClosed, Month and MonthEnd, and also ReportID, the ASP edition names, Checkboxes, UnitNumber and BillPayment. When a caller passes one of these names, comparisons and Select Case branches on the real members never match, so the request silently does nothing or takes the wrong branch. Each of these names should mean the same as the real member it stands for. ClientCC_UseGroup should also carry the value that callers actually use.

Today these names are separate members with their own numbers. In the closing enum, Standard is 4 and the Caliber names run through MonthEnd at 17. Next to them sit aliases done the right way, such as Receivable = AR, Monthly = GL and acAPClosing = AP. Other enums have the same problem: ReportID is 21, the ASP names are 9 to 12, Checkboxes is 8 beside ALL, UnitNumber is 6, and BillPayment takes the next value after Transfer. Any logic that tests for AR, GL, ALL, LotNumber or an ASP edition sees one of these values as something it does not know.

The cause is that the aliases were numbered instead of pointed at a member. A comment in the sort enum already says these names should be "the same as a member above, or one no member above stands for". I map each one to the member it describes in the forms that use it. ARClosed, EndOfDay, Regular, Month and Central become AR. ApplyPayments, Books, MGLClosing and MonthEnd become GL. ASPCopy and CaliberASPMultiUser become ASP_Full, and the one-bank and single-user names become ASP_Express. Checkboxes and the existing Entirely both become ALL. UnitNumber becomes LotNumber. ReportID becomes LockboxProcess. BillPayment becomes Deposit, because the GL viewer passes 0 for a deposit, as the new comment says. The same fix is needed for dynamic in the custom field code enum, which becomes Link. I could instead keep the new numbers and add them to every Select Case, but that spreads the mapping across many call sites and repeats it in each one. An alias keeps the meaning in one place. Each mapping is my reading of how the name is used, so I should check the less obvious ones, such as Month to AR and Books to GL, against their callers.

ClientCC_UseGroup is a different kind of fix. It is a sentinel id meaning "use the group's cost center". I change it from -2 to -1, probably because that is the value callers and stored data use for this rule. I still need to confirm that -1 is not already used as "none" or "not set" anywhere that compares cost center ids.

There are some edge cases. When several names share a value, Enum.ToString becomes ambiguous, so anything that displays or logs these names may show a different alias. Any Select Case that lists an alias and its target as separate cases now has a duplicate case, and the later branch is dead. Those need a look. If any of the old numbers, such as 4 to 17 for closings, were ever saved to settings or a database, they would no longer match a named member. I should search for stored values before I rely on this change.

Tests should check that each alias equals its target, for example Standard = AR, MonthEnd = GL, CaliberASPSingleUser = ASP_Express, Checkboxes = ALL, UnitNumber = LotNumber, BillPayment = Deposit and dynamic = Link. They should also check that ClientCC_UseGroup is -1. Finally, a branch written against the real member should be taken when a caller passes the alias.